The local variables in the storage inspection reply handler, and in the other handlers that convert SOAP replies to QMS replies, have names like dictburTODicb and underburTODicbTableDictionary. These names say nothing about what each map or name pair is for. Anyone reading or editing these handlers has to trace each variable into the ConvertSoapResponseToQmsResponse call to find out which one is the header field map, the row map or the structure map. Please give them names that state their role, and use the same names in every handler. The mappings and the converted output must not change.

Inside the non-empty body check, this handler builds four things and passes them to XmlUtilities.ConvertSoapResponseToQmsResponse along with the reply name "SelectStorageInspectionResponse" and the table "qmptc100". The first is a header map of ERP codes to QMS names, such as orgn to Origin and iorn to InspectionOrder. The second is the tableCollectionTableName pair { "Results", "qmptc220" }. The third is a row map for that collection, in which oqua becomes QuantityOrdered. The fourth is the structure pair { "Items", "tcibd001" } together with a structure map that turns reli into Item. The code works. The trouble is that four of these variables have names built from the fragment burTODicb, whose meaning is unclear. The one variable with a clear name, tableCollectionTableName, only makes the others stand out more.

The need is readability and consistency. I plan to name each variable after the slot it fills in the conversion call. The header map becomes fieldDictionary. The row map becomes tableCollectionDictionary, which pairs with the existing tableCollectionTableName. The structure pair becomes structureTableName and its map becomes structureDictionary. With these names, the comment saying the table pair and map come before the structure pair and map can be checked against the call just by reading it.

One option the code suggests is to go further: move the header map into shared code, since nearly the same thirteen entries appear in the other inspection handlers. I am not doing that. The maps are not identical. The free inspection orders reply adds sams to SampleSize and has no date entry, and the inventory reply has only four header entries. The row maps also differ on purpose, with QuantityOrdered here and OrderQuantity in the standard inspection reply. A shared map would either hide those differences or need per-handler overrides. Either way it would be a change in behaviour, not a rename. I am also keeping the series of Add calls rather than switching to collection initializers, so the existing comments about Add throwing on a duplicate key still describe the code.

The edge cases are mostly about not changing anything by accident. Every key and value stays exactly as it is, the reply name and "qmptc100" stay the same, and so does the argument order in the call. In the inventory handler the structure pair and map sit in the table-collection argument positions. I will rename those variables there too, to structureTableName and structureDictionary, and leave their positions alone. Whether that placement is right is a separate question and needs its own look. In the free inspection orders handler, only the header map is renamed, and the nulls stay.

The same renames go into the sibling handlers so the vocabulary matches everywhere. Those are the standard inspection reply, the free inspection orders reply and the storage inspection inventory reply, and probably other handlers that call the same converter. These are all local variables, so nothing outside each method should refer to them. Still, I will build the project afterwards to catch any reference I missed, since one leftover old name would fail to compile.

Any test should confirm that the converted output has not changed. For each handler, feeding the same SOAP body in should produce the same QMS reply XML as before. That includes the Results rows with QuantityOrdered here and OrderQuantity in the standard reply, and the Items structure with reli mapped to Item. A test that checks the element names in the converted reply would also catch an accidental swap of the table and structure arguments, which is the one mistake a rename like this could introduce.